In the code that imports energy schemes from an export, the new scheme object is held in the cryptic abbreviation `ensch`. That makes the copy-and-add block harder to read and maintain. The variable should have a clear, descriptive name, and behaviour should not change.

For each scheme in the export, the current code builds a new `Energieschema`. It copies only the listed fields, such as `Schema_Name`, `Protein_Prozent`, `Protein_in_Gramm` and `DACH_Gruppe_ID`, and does not take the key from the export. It then adds the object through `contextExport.Energieschema.AddObject`. The local variable for this object is called `ensch`, an abbreviation that tells a reader little. The other names nearby, like `energieSchemaAusExport` and `contextExport`, are spelled out. I am renaming it to `schema`. It is short, says what the object is, and the block is small enough that it won't be mistaken for the export source.

This is a purely local rename with two uses: the initializer and the `AddObject` call. Both must change together. Nothing outside the block refers to it, so no other code in this spot needs touching. The behaviour, including the single `SaveChanges` that follows, stays the same. So the existing import tests only need to still pass, and no new test is needed.